The report form behaves badly when the date is missing or malformed. If the stored current calculation date cannot be parsed, the date box shows DateTime.MinValue instead of today's date. If the user types an invalid date and presses OK, the handler goes on, deletes the old rows if that option is checked, and then fails inside the report build. Errors while reading an employee's sums are swallowed silently. The form should default to today, should reject a bad date with a clear message before changing anything, and should tell the user when the sums query fails.

When the form loads, dt starts as DateTime.Now, but DateTime.TryParse on getCurDateCalZP() overwrites it with DateTime.MinValue when parsing fails. The "0" returned for a missing setting fails that way. So the date box gets MinValue, and createCurKvartalYear fills the quarter and year boxes from it. I can fix this by checking TryParse's return value and setting dt back to DateTime.Now on failure. The existing comment should then say that failure falls back to now, not to MinValue.

In okBtn_Click the date from datePFDTxtBox is parsed only after the deleteOldDataChBox branch has run. A bad date gives MinValue, and AddMonths(-3) then throws ArgumentOutOfRangeException inside createDF. By that point old rows may already be deleted. The check has to happen first, before any deletion. I validate the text at the very top of the handler, show "Некорректная дата", and return. I keep the later parse of dateFromData because it now always succeeds, and I update its comment. Reusing the parsed value from the top would also work. Keeping the later parse is the smaller change. Validating only just before createDF would still let the deletion run, so I reject that option.

In getDataForInsertToDF the bare catch hides any query failure. The partial results still go on to be written, and the user never learns why. I replace it with a MessageBox "При выполнении возникла ошибка.", keep the finally that closes the connection, and correct the summary comment. Because the method runs once per employee, one failing query could show the message many times. That is probably acceptable, but I should check it.

Tests should cover these cases: a missing setting shows today's date; an invalid date on OK shows the message and leaves the existing rows in place with deletion checked; a valid date builds the report as before.